In the colour picker control, a custom colour a user picks for a custom-colour cell does not stick. Only the cell's background changes, so in Shared mode the next redraw brings back the old shared colour and the edit is lost. Also, when only custom colours are displayed, the current-colour marker looks at the wrong rows and can fail to highlight a colour that is visibly on screen. Edited custom colours should persist across redraws, and the marker should match what is displayed.

When the user confirms a colour in the dialog, the handler only assigns frm.SelectedColor to cell.BackColor. The comment there admits that availableColors and SharedCustomColors stay unchanged, so any redraw that reads from them, especially in Shared mode, restores the previous colour. I want the edit written into the backing data. The click handler has the cell but not its coordinates, so I'll find it by scanning colorCells over the custom rows, from TotalRows - CustomColorRows up to TotalRows across all columns. Then I set availableColors[c, r]. In Shared mode I also work out a flat index, (row offset within the custom rows) * TotalColumns + c. I can't assume SharedCustomColors is long enough for that index, so I copy it into a new array sized to at least index + 1, set the entry, and assign the property again. Reassigning rather than changing the array in place probably matters if the property's setter shares the value with other pickers. If no matching cell is found, nothing happens.

The second problem is in the selected-colour scan. It starts at row 0 and runs DisplayedRows rows, so in custom-only display it checks the standard rows instead of the custom ones it shows. I'll start at TotalRows - CustomColorRows when DisplayedColors is ColorDisplay.CustomColors and otherwise at 0, then scan DisplayedRows rows from there.

Tests should check that after an edit in Shared mode, a redraw keeps the new colour and SharedCustomColors holds it at the right index, including when the array started out shorter. They should also check that in custom-only mode, selecting a custom colour shows the marker.